The update service still refers to the treadmill device interface under the old XDOP.schemas_coscom_org namespace. The generated XDOP proxies now live under schemas_galdevia_org, so this code no longer compiles against them. It should use the current namespace with no change in behaviour.

This update service keeps a MyDevice field typed as XDOP.schemas_coscom_org.device.IDMCU5Treadmill. It takes the same type as the first parameter of SetServices. The schema namespace has moved to schemas_galdevia_org, so these fully qualified references no longer match the types callers pass in. The fix is a rename of the namespace part only. The interface name IDMCU5Treadmill stays the same, and so do the other SetServices parameters. I keep the fully qualified form rather than adding a using directive. That keeps the edit small and avoids clashes with similarly named types in the service namespaces.

The same rename is needed wherever the old namespace is still written out. For example, TransferUpdateFile's myParaControl parameter in another file becomes schemas_galdevia_org.service.IMCU6coscomV4ParaControlService. Its type name keeps "coscom", so I leave that part as is. I still need to search the rest of the project for leftover schemas_coscom_org references. A clean build is the real test. An existing test that calls SetServices with a device instance should still pass unchanged.